Each UI test class carries its own private helpers for driving the screens. One set finds controls, one clicks menus or picture-box buttons, and one runs a timer that answers modal windows. The invoice, shift and setup tests each do these jobs in their own slightly different way. The shift tests close every modal window they find, the setup tests answer Yes to all of them, and the invoice tests keep message text in a field on the class. The copies are drifting apart, and each new test class would add another one. I want all test classes to drive dialogs and controls one consistent way, with the invoice tests using it too.

Right now InvoiceTests has three private helpers of its own. Answering starts a 100 ms timer that looks at every modal form. If a form has a msgbox_text field, it records the text in the instance list Messages and answers Yes when the text ends in "?", OK otherwise. Every other modal form goes to the caller's Answer callback. Ctl wraps Controls.Find. Menu walks the MAIN menu strip, one level deep, to find a ToolStripMenuItem, and the caller then calls PerformClick on it. ShiftTests and SetupTests have their own versions of the same ideas: a ticking timer that closes every modal form, a lookup by property or field, and a box counter that answers Yes to everything. These are three different dialog policies for one job.

I'm moving all of this into one shared module, Ui. It has Ctl, which tries Controls.Find first and falls back to a property or field of that name, so menu items work without walking the strip. It has Menu, which both finds and clicks. It has Click for picture-box buttons, and Answer, which runs the action while a 50 ms timer handles the newest modal form still without a DialogResult. It also holds Approve and Tender. With that in place, InvoiceTests can drop the Reflection import, all three helpers and the Messages field.

The trickiest part is that the behaviour of Answer differs from the old Answering. The old helper chose between Yes and OK from a trailing "?". The new one sends a single Reply, which defaults to Yes. I need to check that the invoice screen's OK-only message boxes close just as well when they get Yes. That is probably true for a one-button box, but I should confirm it. Message boxes are now recognised by the type name MessageBoxForm, not by whether the field exists. Answer also handles only the last open modal form on each tick, not all of them. That is fine, because it skips forms that already have a result. OnModal must not open another modal window, since the timer won't tick until it returns. The item picker and discount callbacks only set a selection or DialogResult, so they meet that rule. Tender clicks B_OK on the tender dialog, and I need to make sure that doesn't end up showing a nested modal form.

Because Answer returns the texts it collected, Saved can use the returned list in place of the shared Messages. Each save then asserts only on what that one call saw. Before, it read whatever had built up on the class instance. That makes it a little stricter, which I want. The failure message still joins the texts with " | ".

Inside InvoiceTests the call sites are mechanical. "Menu(...).PerformClick()" becomes plain Menu(...), Answering becomes Answer, and Pay hands its dialog straight to Tender with the same method and amount pairs. The new Ctl takes Object, and it works for both the main form and dialogs, so NewInvoice and its uses of Dlg stay valid. ShiftTests and SetupTests move to the shared module at the same time. The second shift-open case passes Reply Cancel, so its refusal box is dismissed rather than accepted.

No new test is needed. The existing facts already pin this down: the ten-percent discount on each line, the payment with change, the save message, and post/unpost restoring stock from 48 back to 50. If Answer mishandles a box, those tests hang or fail on the save assertion. So running the invoice, shift and setup suites under xvfb is the check.